The two video preview views (the video file frame and the plain video view) use local variable names that don't match what they hold. In the frame view, `frameId` holds the inner video element's id while `widgetId` holds the frame panel's id. `printDelVideoFrame` is really the name of the close-preview callback. `printPrefix` is just the global prefix. In the plain view, `widgetId` is the toolbar id. This invites mistakes when editing the markup or script. I want names that say what each value is, used the same way in both views, with the rendered HTML and script left exactly as they are.

Both views build the same few strings at the top and write them into the markup and inline script. In the frame view, the prefix comes from `ViewData["UniqueGlobalPrefix"]`, defaulting to an empty string. A string formatted as "preview_video_{prefix}{preparedFileId}" is stored in `widgetId` and passed to `.FramePanel().Id(...)`. "Video_{Uid}" is stored in `frameId`, and "ClosePreview_{prefix}" in `printDelVideoFrame`. The plain view stores the same "Video_{Uid}" value in `frameId` and the close callback in `printDelVideoFrame`. It also builds "previewImgToolbar_{prefix}{preparedFileId}", but again names it `widgetId`.

The trouble is the names, not the values. The variable called `frameId` is not the frame at all. It is the video element's id, while the actual frame panel id sits in `widgetId`. `widgetId` also means something different in each view: a frame panel in one, a toolbar in the other. `printDelVideoFrame` sounds like an action rather than a callback name. Anyone wiring up script against these ids has to check the format strings every time to learn which is which.

So I am renaming rather than restructuring. The prefix becomes `prefix`. The "Video_{Uid}" value becomes `videoId` in both views. The close callback name becomes `closeCallback` in both. In the frame view, the panel id takes the name `frameId`, since it really is the frame. In the plain view, the toolbar id becomes `toolbarId`. I considered only adding comments, or changing the id strings themselves to match the old variable names. Comments don't stop misuse. Changing the strings would break any script or CSS that looks these ids up, probably elsewhere in the module. Renaming the locals keeps the output byte-for-byte the same.

The one trap is that `frameId` survives as a name but moves to a different value in the frame view. I must rename the old `frameId` to `videoId` first, then give `frameId` to the panel id. Every write site has to be updated to match. In the frame view, the `.Id(...)` call and the two script writes that used `widgetId` now take `frameId`. The write that used the old `frameId` takes `videoId`, and the callback write takes `closeCallback`. In the plain view, the toolbar write takes `toolbarId`, and both video-id writes take `videoId`. Missing the `frameId` write in the frame view would compile but silently emit the wrong id, so I'll recheck each write against its format string. The prefix type stays `var` in one view and `object` in the other. I'm not touching that, because `string.Format` handles both the same.

Beyond this file, the .cshtml views that the `#line` directives point to should carry the same names. That needs a look, because if they keep the old names, the next build of the views would bring the old names back. I'll also check whether other views in this module copy the same old naming, though I won't widen the change unless they do.

For a test, the thing to pin down is that the rendered output is unchanged. For a fixed file id, uid and `UniqueGlobalPrefix`, including the empty-prefix default, the frame view should still emit a panel id of "preview_video_" plus prefix plus the prepared id. It should still emit the video id "Video_" plus uid and the callback "ClosePreview_" plus prefix, each in the same positions. The plain view should still emit "previewImgToolbar_…", "Video_…" and "ClosePreview_…" where it did before. A snapshot comparison of the HTML before and after the rename would catch any swapped write.